The discount banner in the coin system and on the shop's boards sometimes shows an ugly percentage. For example, a 0.8 price factor can come out as 19.999998 instead of 20. Players should see a clean whole-number percent after the fixed prefix, the same on every board.

When the factor is below 1, `Instance_OnDiscountPrice` shows `DiscountBoard` and writes the fixed prefix followed by `((1 - obj) * 100).ToString()`. A factor of 1 or more hides the banner. The maths is done in `float`, and values like 0.8 are not exact in binary, so the product lands just off the integer. `ToString` then prints every digit. The shop's loop over `DiscountBoard` builds the same text from `ServerSystem.Instance.GetDiscount`, so it has the same flaw and needs the same fix.

I'll pass the value through `Mathf.RoundToInt` and concatenate the resulting int. That removes the float noise, and it avoids any decimal separator, which a float format string could still produce. The comment needs updating to say the value is rounded. A factor very close to 1 will now show 0, which seems acceptable. The show/hide threshold stays as it is. A test should set the discount to 0.8 and check that both the coin banner and the first shop board read the prefix plus 20.